The bench project does not compile against the current Lynx libraries. The canonical chart-data namespace is now `Lynx.ChartData.Canonical`, but this BingX session file still imports the old `Lynx.ChartData.CanonicalMarketStore` name. Until its import uses the current namespace, the BingX session code cannot build, and neither can anything that depends on it.

The one-line `using` header of this `BingXSession` partial, which holds the nested `aep` class, imports `Lynx.ChartData.CanonicalMarketStore`. Other files across the project are moving their imports from that name to `Lynx.ChartData.Canonical` in the same sweep. So the fix here is to point the import at the current namespace. The other imports look fine: `Lynx.ChartData.Contracts`, `Lynx.Trading`, `Lynx.Trading.Contracts` and the two adapter namespaces are the same ones the sibling files keep or move to.

I could add an alias or a shim namespace that keeps the old name working. That would leave two names for the same types, and the other files are dropping such aliases (`CanonicalMarketData`), so I'll just rename the import. I'll keep the compressed single-line header as it is.

One thing still needs a look: whether every type this file resolves through that import actually lives in `Lynx.ChartData.Canonical`, or whether some moved to another namespace. The real test is that the project compiles and that the BingX order and quantity-check paths behave as before.